In the sample-entry form, column headers of the values grid that have two lines of text show only their first line. The second line is cut off, so users cannot read the full header, such as the characteristic and its unit. Headers should be tall enough to show both lines.

The `SaisieEchantillonsForm` grid, `dataGridViewValeursAnalyses`, builds at least some header texts with `Environment.NewLine` in them, so they span two lines. The header row stays at a single-line height, and the second line gets clipped. The likely cause is a fixed `ColumnHeadersHeight` with `ColumnHeadersHeightSizeMode` left unable to resize. Another possibility is that no wrap mode is set on the header style. I still need to check how the form sets these up.

I prefer letting the grid auto-size its header height, or at least allowing wrap and sizing the row for two lines of the header font. Hard-coding a pixel value would break with other fonts and DPI settings. The test should open the form on a real session, here BOVL from 4 to 5 March 2024 with TMS. It should confirm that column 1's header really contains a line break, and that `ColumnHeadersHeight` is at least twice the header font's height. The test calls `Show()` first so that layout and auto-sizing have actually run.